On Mono, picking a value from the context menu in the create-list statement grid puts the chosen text into the cell, but the cell then becomes editable again. The user can overwrite the picked code by typing. On .NET this does not happen. After a menu pick, the cell should stay non-editable on both runtimes.

When an item is clicked in cmsValue, cmsValue_ItemClicked writes the item's Text into dgvStatement.CurrentCell.Value and its Tag into the cell's Tag. It then calls dgvStatement_CellEndEdit. The comment I am writing says the difference between runtimes is this: on .NET the menu opened on mouse-down also takes the mouse-up, but on Mono the grid still gets a CellClick afterwards. That click makes the cell editable again, so the user can type over a value whose real meaning is the code kept in Tag. Once the displayed text and the Tag disagree, the statement is probably built wrong.

I could try to block the stray click, for example by tracking a flag in the CellClick handler. That means guessing at event order, and the order differs between the runtimes. Marking the current cell ReadOnly = True right after assigning Value and Tag, before CellEndEdit runs, handles both runtimes the same way.

I still need to check where cells are made editable again, probably in CellClick. That path must not undo ReadOnly for a cell holding a menu-chosen code. Clearing or re-choosing the value should still work.

A test on Mono should click a menu item and then click the cell again. The cell should stay read-only, and its Tag should still hold the chosen code.